Turning the VFX setting off or on only pauses or resumes the walk effect of one zombie; every other zombie on screen keeps its old state. Changing the setting should apply to every zombie of the same side at once, so the game behaves consistently.

Right now AllVFVarChange sets the static AllVFXControlVar flag, and in Update the first zombie that sees it clears it and calls AllVFXControl on itself alone. Since the flag is shared and cleared at once, every other zombie never sees it, so only one zombie pauses or unpauses its zombieWalk effect. The right-side class, ZombieCharactersticsRight, has the same pattern with its own flag. I want to keep the single consumer that clears the flag, so the toggle still happens once per change, but have that consumer loop over all instances from FindObjectsOfType and call AllVFXControl on each. Giving each zombie its own flag would be more invasive, and one lookup per toggle costs little.

I also need to update the doc comments on both classes. The test should spawn two left zombies at different positions, confirm both walk effects stop when the setting goes to 0 and both resume when it goes back to 1.